Replies from the HolooCMS service that contain a trailing comma (for example `{"Result":1,}`) fail to deserialize, even though the serializer's response settings are supposed to tolerate trailing commas. This includes replies whose JSON is embedded as a string inside another reply. Such replies should be read normally, the same way other lenient input already is. Otherwise callers get a JSON error on a reply that should be accepted.

Reading a reply does not go straight through `JsonSerializer` with `ResponseOptions`. The raw string first goes to `JsonDocument.Parse` with default options, and the unwrapped root element is handed to the deserialize callback. When a reply carries its payload as a JSON string, `UnwrapResponse` parses that embedded text with a second bare `JsonDocument.Parse`. The default `JsonDocumentOptions` reject trailing commas, so a reply that `ResponseOptions` permits still fails at the document stage, before the serializer ever runs. The serializer's leniency never gets a chance to apply.

The fix is one static `JsonDocumentOptions` with `AllowTrailingCommas = true`, passed to both parse calls. A single shared instance keeps the outer and embedded parse consistent, and a comment records why it has to match `ResponseOptions`. I could instead parse with `JsonSerializer.Deserialize<JsonElement>`, but that would change the document lifetime and the `Clone` handling around disposal, which is more than needed. I should check `CreateResponseOptions` for other leniencies, such as comment handling, that the document would also need to match.

Tests should cover a trailing comma in an object and in an array, both at the top level and inside an embedded string reply. They should also confirm that `RawResponse` still holds the untouched original text.